The delimited-line parser in ZENBERA.Utils.IO mishandles standard quoting. A doubled quote inside a quoted field vanishes instead of becoming one literal quote character. A trailing delimiter also loses its empty last field, so "a,b," returns two fields instead of three. Both break round-tripping of ordinary CSV data.

Right now `Parse` treats every quote character the same way: it is dropped and flips `quoted`. That means an escaped pair like `""` inside a quoted field toggles quoting off and back on and leaves nothing in `field`. I want to add a branch before the general quote case. It fires only when `quoted` is true and the next character `line[i + 1]` is also the quote. The branch appends one quote and skips ahead with `i++`. The `i + 1 < line.Length` check keeps a closing quote at the very end of the line from reading past the bounds. A doubled quote outside quoted mode still toggles as before. I'm leaving that alone so unquoted input doesn't change meaning.

The end-of-line logic only adds `field` when it is non-empty. That drops the empty field after a trailing delimiter. I'll also add it when `result.Count > 0`, so an empty line still gives zero fields while "a,b," gives three. The doc comment and the inline comment both need to change. Tests should pin down these cases: `"a""b"` gives `a"b`, "a,b," gives three fields, an empty line gives none, and a line that ends with a closing quote still parses.